On the generated protobuf message classes, P_STORY_STAGE_INFO_REQ and P_STORY_STAGE_INFO_ACK among them, assigning a field through its public property setter has no effect on the wire. The presence flag is never set, and any size computed earlier goes stale. The value gets dropped or serialized with the wrong length. Setting a property directly on a message should mark the field present and produce correct serialized output.

Right now each scalar setter, such as Guid, StoryStageId and EntryCount, writes only the backing field. Presence is tracked separately through flags like hasGuid and hasStoryStageId, which probably gate what gets written and compared. A value assigned through the property therefore counts as absent unless a builder also flipped the flag. SerializedSize also caches its result, and according to the doc comment that cache is never cleared. If the size is read before a change, the stale length stays, even if presence were fixed. The fix goes in the setter itself: set the backing field, set the matching has flag, and reset memoizedSerializedSize to -1 so the next size call recomputes. This is simpler than forcing every caller through a builder, and it also covers code that already uses the setters. The same pattern applies to every message in the namespace, string fields like FacebookNick included. The summary comments that say the cache is never cleared, or that scalars change only through a builder, now need rewording.

A test should construct a message, read SerializedSize, assign a field through its property, and check two things: the Has property reports true, and the new size and the bytes reflect the value. It should also round-trip the message through parsing and confirm the value survives. One edge case still needs a look. Assigning zero or the default value now marks the field present, so it gets serialized, which differs from leaving it untouched.